When a report view is narrowed by a parameter, such as a good code, the title still reads only the plain report name, "فهرست كالاها". Anyone reading the screen or a printout can't tell the list is filtered. The title should state the active condition, e.g. "فهرست كالاها(كد كالا مساوی 1002)", and stay unchanged when there is no filter.

Today the view takes a parameter value, filters the DataTable behind viewGrid, and sets up the captions "كد كالا", "نام كالا", "طبقه" and "واحد". ViewreportTitle probably always shows the report's bare name. My guess is that nothing puts the parameter into the title, because the filter is applied only to the query. What I need is to build the title from the report name and, when a parameter value is given, add the condition as the parameter's caption, the word "مساوی" and the value, in parentheses with no space before them. That caption should come from the parameter's field definition and not be hard-coded, so other reports get the same behaviour.

The edge case is an empty parameter. The title must then stay exactly the report name, with no empty parentheses. The existing test ViewShowsTheGoodsAndAParameterNarrowsThem already runs with and without a code. It should read ViewreportTitle.Text before closing the form and pin both exact strings for code 1002 and for no code. That will also confirm the characters and spacing match.